The zip task queue loses track of which tasks are running. After a decompress finishes, the next task started is simply the oldest entry in the list, and that entry can be a task that is already running, so it runs twice. Compress entries are never taken out of the list, so they keep counting toward capacity and can block later decompresses for good. Starting a task by id can start it again while it runs, and cancelling a running task does not start anything queued behind it. Each queued task should run exactly once and the queue should keep moving.

Today Decompress adds a ZIPParam and starts it right away unless isFullCapacity() says no. Compress always adds its entry and starts it, and the comment there says that entry counts toward isFullCapacity. When a decompress finishes with a non-zero state, the finish handler calls onFinish and later, on the main thread, does cleanup and then starts ziparams[0], which the comment calls the oldest remaining entry. Nothing in the list records whether an entry is already running. So ziparams[0] can be an in-flight compress or another decompress that has not ended yet, and it gets started a second time. The compress worker only logs exceptions in its catch and never removes its own entry, so compress entries stay in the list for good.

I want a per-entry started flag on ZIPParam. It gets set wherever a task actually begins: in Decompress before the thread or sync call, in Compress before it is added, and in the start-by-id loop, which should break out if the entry is already started. Selecting the next task becomes a small StartNext helper. It walks the list in order, skips started entries, marks the first one it finds and launches it on a thread or synchronously based on isAsync. The finish handler and the other paths then call that helper and no longer copy the ziparams[0] block. I prefer a flag over a separate running list because the code already treats ziparams as both the queue and the capacity count, and isFullCapacity should keep working against it.

Edge cases. State 0 leaves the entry in the list and calls nothing. I should clear started there, or the entry can never be picked again and still blocks capacity. After the compress worker's try/catch, I queue a main-thread callback that removes the entry and calls StartNext, so it runs on success and on exception. When an entry is removed by id and it was started, I call StartNext, because a slot opens up. Removing an entry that was never started changes nothing about what is running. It is probably worth checking whether a running thread keeps going after its entry is removed.

A test should queue more decompresses than capacity allows and check that each runs once and in order. It should also check that a finished compress no longer blocks a later Decompress, that starting an already-running id does nothing, that cancelling a running task starts the next queued one, and that a state-0 finish leaves the entry able to start again.